When the quote connection drops and comes back, the connection-changed handler refreshes the Wizard Snapshot, Hour Manager, connection and BC link ribbon controls directly. The event can be raised on the connection client's own thread, so those ribbon calls end up on a non-Excel thread. The refresh should always run on Excel's thread.

Right now the connection-status handler checks that Ribbon is non-null and that Disposed is false, then calls Ribbon.InvalidateControl for the four tags straight away. The handler's comment already says it can fire from the client's thread. That is why exceptions get logged, but the ribbon calls still happen on that foreign thread. Calling Excel's COM ribbon object off its own thread is probably the real source of trouble. Catching the exceptions only hides it.

I'll leave the null and Disposed checks where they are. Then I'll wrap the four invalidations in an ExcelAction and hand it to ExcelAsyncUtil.QueueAsMacro, so Excel runs them on its main thread once it is free. That is lighter than marshalling by hand, and ExcelDna already provides it.

One edge case: Disposed is checked before queueing, not when the queued action runs, so teardown could start in between. That gap probably needs a look.

For the test, I'll install a ribbon that records the ManagedThreadId of every InvalidateControl call. Then I'll force a disconnect and reconnect, and assert that every call came on the test host's Excel thread.